If god mode is activated again while it is already in its final 2 seconds, the player keeps flickering for the whole new duration and gets no fresh warning flicker near its real end. Re-activation should reset the effect so the flicker only warns at the end.

The activation method sets `godTimeRemaining` and `bGodMode` and makes the sprite translucent, but it never touches `bGodCoroutine`. Once the last-2-seconds check has set that flag and started the flicker coroutine, the coroutine loops on `bGodMode` alone. So a second activation during the warning window leaves the old flicker running, because `bGodMode` stays true. `bGodCoroutine` also stays true, so the check never starts a new flicker when the refreshed timer reaches 2 seconds. I clear `bGodCoroutine` on activation and make the loop require both flags. That stops the stale coroutine on its next pass and lets the usual check start one fresh flicker. I prefer this to tracking and stopping the coroutine handle, because it reuses the flag that is already there.

There are edge cases. The old coroutine may toggle alpha once more before it exits, which could undo the 0.6 set on activation. I also need to check what the coroutine does after its loop, probably restoring alpha. With a duration of 2 seconds or less, a new flicker could start before the old one has exited. A test should re-activate god mode mid-flicker and assert there is no flicker until the new final 2 seconds, then exactly one flicker.